The generated Tendering controllers carry a long tail of `using` directives for namespaces they no longer reference. Some of those namespaces, such as the old "Vortalreceiver" ones, have been renamed. The dead imports cause build warnings, slow down reading, and tie the controllers to assemblies they don't need. The goal is to trim each generated controller to the imports it actually uses, with no change in behaviour.

In this controller, four directives look unused: `Fenlalio.CommonLibrary.Common.Roles`, `Fenlalio.CommonLibrary.Entities.Common.Data`, `AlneDex.BusinessItemLibrary.ServiceContracts` and `AlneDex.DataSheetManager.ServiceContracts`. Nothing in the class body appears to depend on them, so I'm dropping them. The file also has duplicate imports of `MvcLib.ViewElements` and `MvcLib.ViewElements.Elements`. Those are harmless, and I'm leaving them alone this time. The sibling generated controllers get the same cleanup. Where they mention "Vortalreceiver", they switch to the "Fenlalioreceiver" names, including the fully qualified types in the receipt search code, except `Fenlalio.CommonLibrary.Vortalreceiver`, which is dropped.

Removing a namespace can change how a short type name resolves. It can also hide extension methods that the code picks up without naming them. So after pruning I have to confirm that every unqualified identifier and extension call still binds to the same symbol. Pruning by hand is the quick fix, but these files are generated, so the template probably needs the same trimming or the next regeneration will bring the imports back. That still needs a look. A clean build with no new errors, and no change in the compiled behaviour of the actions, is the real test. A smoke test of the receipt search path would catch any namespace rename that was missed.